The toolbar on the UID02125A user panel shows none of the buttons it should. The standard buttons and the M02000 buttons get computed for the current data status, but they never reach the window toolbar, so users cannot act on records from this screen.

In the toolbar setup I build two ZZBTNS objects, _ZZBTNS1 and M02000. I set DATA_STATUS_CODE on each from _UID02125AEntity and call Process(). Each one has a null check on BTNS, but the body of that check is empty. So objWebBTNS reaches oWindow.AddToolBar with whatever it held before, and neither set of computed buttons is on it. The fix is to append each non-null BTNS collection to objWebBTNS.BTNS with AddRange, inside the existing guards. I keep the order as it is, standard buttons first and then the M02000 ones, so the toolbar layout stays predictable. I keep the null guards because Process() can leave BTNS null.

The search path in the related code file also changes. It now asks QueryRows for objEventArgs.Top + 1 rows instead of a fixed 10, probably so the caller can tell when there are more rows. The tests should pin down that a search with Top 10 over 12 records returns 11 rows. They should also check that a small data set still returns only its actual rows.